The device controls in the MicControl code don't agree on how to name the shared MTB enum values. One file uses lowercase members like `none` and `node_increasing`, another uses prefixed ones like `MTBCalModeOff`, and a third uses uppercase ones like `NONE`. Some files also still import `Can29` even though they don't need it. We want every component to use the one agreed set of value names from the API so the controls build against it consistently.

Today this focus-type control sets its defaults in the constructor. Both calibration fields start as `none`, the load/work type is `none`, the software limits are `both`, and the coordinate direction is `node_increasing`. It then calibrates with `MTBCmdSetModes.normal`, and when building the move mode it tests for `wait_relative_move_has_finished` to set bit 8. It also pulls in `using Can29`, which is probably there only because of where those old names came from. Sibling controls spell the same concepts three or four different ways, which is the actual problem.

I'm switching to the single vocabulary the other controls are moving to. That means `None` for calibration and load/work, `MTBLimits.Both`, `MTBDirection.Positive`, `MTBCmdSetModes.Default` for the normal calibrate call, and `MTBCmdSetModes.Wait` for the wait test. I'm also dropping the `Can29` import. I'm deliberately keeping the `MTBCalibrationModes.calibration` argument to `CalibrateCmd` as it is. Other controls also keep some of their existing members, so I'd rather not guess a new name for that one.

The edge cases are in the bit logic. Bit 8 has to be set exactly when the `Wait` flag is present, and `Default` must select the same behaviour that `normal` did. Someone still needs to check that the enum values behind the new names line up with the old ones. A test should pin the constructor defaults and check that the mode with `Wait` produces bit 8 in `move_mode`. The other controls and the rest of the project need the same renaming so that everything compiles together.